Status values in the domain model are spread across several enums and many member names: Draft, Published, Added, Enabled, Disabled, Incomplete, Default, Effective and Blocked, drawn from BaseEntity.EntityStatus, DomainModelStatus, DomainEnums.Status and StatusType. In the curriculum version code, new and copied versions are marked Draft, and the delete logic tests the parent curriculum against Published and Draft. It is hard to tell which states are really live or removed, and entities do not agree with each other. Every entity, curriculum versions included, should use the same status vocabulary from BaseEntity.EntityStatus, with one Active state and one Deleted state.

In this class, a newly created curriculum version gets Status set to EntityStatus.Draft before EntityAspect.AddToManager is called. A version copied from an existing one is also set to Draft before its trainings are associated from the source. In the delete path, logCurriculumCurrentUpdate depends on the parent curriculum's Status. One branch checks for equality with Published, and another checks for inequality with Published when CurriculumVersions.Count is above 1. After OnLogDataDeleted, an UpdateCurriculumCurrent message is enqueued when Curriculum.GetEntityStatus() equals Draft. The same kind of ad hoc naming runs through the other entities and fetchers, such as Added for locations, Enabled and Disabled for roles, Incomplete for training subgroups, and Effective and Blocked in the prefetchers. The goal is to move all of them onto the two BaseEntity.EntityStatus members, Active and Deleted.

I could add aliases or keep the old names beside the new ones, but that leaves the ambiguity in place. So I rewrite every reference. Creation and copy become Active. Each comparison gets whichever of the two new members the rest of the rework maps its old name to. Elsewhere, Blocked and Disabled go to Deleted, and Published is paired with Deleted here. This is a mechanical name mapping. The stored integers matter because rows already in the database carry the old values. I still need to confirm how the old and new numbers line up, or decide whether existing data needs converting. Other callers of these enums in files I am not touching yet also have to be moved before the old names can go.

Tests should check that creating a curriculum version and copying one both leave Status at Active before the entity reaches the manager. They should check the delete path with Count of 1 and above 1 for each curriculum status, including whether UpdateCurriculumCurrent is queued. They should also check that the fetchers still select the same rows they selected before the mapping.